The download routine works, but its local names make it hard to read and maintain. The target folder is called `AppDomainBase` even though it is just whatever destination directory the caller passes in. `lenth` is misspelled, and `ps` and `penReader` say nothing about what they hold. Please give these clear names so the code reads correctly, without changing how downloads behave.

The method unpacks an object array from `sender`. It takes the URL from the first element and a directory from the second, creates that directory if it is missing, and streams the response into a file named after the last URL segment. It reads in 4096-byte chunks until `Read` returns 0. The second element is stored as `AppDomainBase`, which suggests the application's base directory. It is really just the caller-chosen destination, so I'll call it `destDir`. `ps` becomes `response`. The misspelled `lenth` becomes `length`. `penReader` is the per-call count from `sm.Read`, so `bytesRead` fits. All of these are locals, so nothing outside the method needs to change. Callers keep passing the same object array in the same order.

I am limiting this pass to renaming and not restructuring the loop or the stream handling. That keeps review trivial and the behaviour identical. The loop still exits only through the zero-byte read, since `length` is never updated inside it. I'll note that as something to look at separately rather than fold it into a rename. A test should confirm that a download still creates a missing destination directory and writes the full content to destDir plus the file name taken from the URL.